Two methods in the netlist report code put a result in a local variable only to return it on the next line. This is noise when reading the code. The wanted outcome is to return these expressions directly, with the same behaviour.

In the cell-value lookup, when the key is "XREF" and an address table is present, the code calls address.QueryAddress with the record's X, Y and PageNodeId. It stores the result in addr and then returns addr. The record-loading method builds a NetListDataSource from dbPath, takes GetRecords(condition) ordered by OrderBy(r => r), stores that in records, and returns it. Neither temporary is used again, so both can be dropped and the expressions returned inline. I keep the existing comments, because they still describe the XREF guard and the reliance on the default comparer.

Behaviour must not change. OrderBy stays lazy, so ordering still happens when the caller enumerates, just as before. The null check on address stays, so the XREF path is still skipped without a table. A test only needs to check that XREF lookups and the sorted record order give the same results as before. Other files in this cleanup probably get similar tidying and still need a look.